The unit-conversion plugin method and its helpers are hard to read and maintain. Locals carry meaningless names such as flag, num2, unit2, property2 and blank, and device, menu and mode members are reached implicitly through IDevice rather than through the accessor interfaces the plugins are meant to use. Please tidy this file, and the sibling plugin files, so each name says what it holds and each access goes through the interface that provides it. Behaviour must not change: the same unit index is returned, the same properties are copied in the same direction, and failures are logged as now.

The main entry point takes an index in arg1. When the drive mode is GT8LanterixMode.RfcS and the index is the general position unit index or one of the general or closed-loop speed, acceleration or jerk unit indices, it picks a concrete unit: millimetre-based if IsLinear says so, revolution-based otherwise. It then copies the string properties of that concrete unit into the unit at the requested index through ConvertUnit. The chosen index is returned. Blank is returned for unknown indices, for any other mode, and after an exception. IsLinear reads LinearSpeedSelect in menu 1, then SensorlessModeActive and the port 1 or port 2 linear feedback flag in menu 3. The comment says the parity of MotorControlFbck picks the port.

Nothing here is functionally broken. The problem is readability and how members are reached. The variable holding the chosen concrete unit is named blank, although it only sometimes holds Blank. That is confusing right beside the comment about the (target, source) order that ConvertUnit expects. num2 is really the mode. unit and unit2 are really the source and target units. Each of these gets a name for its role: sourceIndex, mode, sourceUnit, targetUnit, stringProperty. The booleans that are returned become result. I will also reword the ordering comment so it refers to sourceIndex.

For member access, I will go through the interface that owns each member. Menus come from IMenuAccessor, parameters from IMenuParameterAccessor, and the mode from IDeviceConfiguration, with its value read as an IEnum. This is probably how the plugins are meant to reach the device, and it keeps each call tied to a specific contract. I considered keeping the IDevice shortcuts and only renaming. But the sibling plugins need the same explicit style: IPropertyAccessor for Property lookups, and IMenuParameterAccessor on ParentMenu. Doing all of them together keeps the style consistent. ConvertUnit keeps its existing cast to Device for UnitsDictionary, because that dictionary lives on the concrete class.

Edge cases follow from the casts. An `as` cast that fails yields null, and a later member call on it would throw. The explicit cast to IEnum on Mode would throw as well. In the main method these calls run inside the existing try block, IsLinear included, so a throw is logged and Blank is returned, as before. I need to keep that try block around everything. In the serial-number plugin, the constant 0x3b9aca00 now gets an explicit ulong cast in the multiply, divide and modulo, so the arithmetic is plainly unsigned. The stated limit on part two, below 1000000000, is unchanged.

The other plugin files get the same treatment. The voltage/model setter renames its locals to model, voltageRating, listProperty and voltage. The serial-number property uses sn, sn1 and sn2. The mode-dependent poll method uses dev. The parameter-visibility method names each neighbouring parameter companion. That method's asymmetric null check is a separate concern from this tidy-up, so I won't address it here. Further files probably need the same pass, and they still need a look.

Tests should pin behaviour, not names. With RfcS and a linear setup, each general or closed-loop index should return the millimetre variant; with a rotary setup it should return the revolution variant. Any other mode, or an unrecognised index, should give Blank. The copy must go from the concrete unit to the requested index and never the reverse. If ConvertUnit fails, a warning is logged and the chosen index is still returned. A device that makes any access throw should produce Blank and an error log. For serial numbers, splitting 12000000345 should give 12 and 345, and joining those should give 12000000345 back.